Every small member in the LanmeTra interop wrappers carries an attribute that stops the JIT from inlining it. This applies to the point and feature-mark struct constructors, equality operators, Equals, GetHashCode, conversion helpers and wrapper methods. Nothing needs these members to stay out-of-line, so the attribute only costs speed on hot geometry paths and clutters the code. Behaviour must not change.

In SUIMGPROC_FEATUREMARK, each member is marked to block inlining: both constructors, Equals, GetHashCode, and the == and != operators. The same pattern repeats across the sibling types SUIMGPROC_DPOINT, SUIMGPROC_FEATURECROSSMARK, SUIMGPROC_CANNYFILTERSETTINGS and the DLINE-style struct with ToStLine. It also covers the enum extension helpers and the motion-detector and DirectShow grabber wrappers. These are tiny value-type members that run often, such as point copies and operator== forwarding to Equals. Forcing a real call for each one is wasted work, and no member relies on its own stack frame being present. The fix is to drop the attribute everywhere and remove the using for System.Runtime.CompilerServices, which nothing else in these files uses.

I am deliberately not touching behaviour. FEATUREMARK's GetHashCode still returns base.GetHashCode() rather than combining the fields that Equals compares, and that stays as it is. Changing hashing is a separate concern. The extern declarations and the Dispose/finalizer logic also stay unchanged. I should still check the rest of the project for any place that uses stack-frame inspection, such as StackTrace lookups, before relying on these methods being absent from traces. A test should confirm that constructors copy the center and width, that ==, != and Equals give the same results as before, and that the build succeeds with the using removed.